Three add-in behaviours need fixing and covering by tests. When code completion fails, such as with a rejected API key, the error text must reach the user and the completion form's progress bar must hide afterwards. The request runs off the UI thread, and the current test cannot confirm either. Text actions in a translated language must build their prompt from that language file, keep the trailing space before the selected text, and write the answer into the document. The VBA code index should build itself when the editor becomes active and refresh after a module is saved, so completion context is never stale.

Today the bad-key completion test clicks the button inside Dismiss, which pumps the test thread for up to 10000 ms. A timer there closes any MessageBoxForm it finds and records its text. That only works if the box lives on the thread being pumped. The error is now shown from the worker thread that received the answer, so the box belongs to another thread. Closing it from the timer would be a cross-thread call, and pumping the test thread does not drive that box at all.

For that case I use a helper in the host class, AnswerWorkerMessageBox. It spins without pumping until a handle-created MessageBoxForm appears in Application.OpenForms. It swallows the InvalidOperationException that enumeration can throw while another thread changes the collection. It reads the text through the same private msgbox_text field, now a shared static, and closes the box via BeginInvoke on its own thread. The test then checks for "401" and "Incorrect API key". It also pumps until the progressBar on frmCodeCompletion is hidden, because a stuck progress bar after an error is a likely regression once the error path runs on a worker. Splitting the text assertions into two Contains calls also gives clearer failure messages than the old predicate.

The translation test gets a text action. With OpenAIStreamResults off and "Das Angebot ist gut." selected, DoOpenAITextAction("TextImprove", translated) should send a request containing "verbesserten Text: Das Angebot ist gut.". The space after the colon matters. The language-file reader currently trims both ends of a value, so a prompt meant to be followed by the selection loses its separator. Changing that to TrimStart keeps the trailing space and still drops leading whitespace after the '='. I still need to check that no other language value relies on trailing whitespace being removed. The test also asserts that the answer paragraph ends up in h.Doc.Content.Text, so the whole round trip is pinned, not just the request.

The completion-context test currently loads the index by hand with LoadVBEEnvironment and waits for IsLoaded. That skips the behaviour users actually get. The test should go through StartVBEServices instead. I point h.Vbe.MainWindow.HWnd at a real Form titled like the VBA editor, activate it, and wait until IsVBEActive is true and the index is loaded. Then I edit line 4 of the Rates module to "GetRate = 1.07", save, and activate a second form. After that, GetModuleByName("Rates").GetProcedure("GetRate").ProcCode must contain the new value. This proves the index is renewed rather than just built once.

Window activation in the test environment needs a window manager, otherwise Activate probably does nothing useful. So the test starts openbox, waits briefly with Pump(() => false, 500), and kills it in a finally block with WaitForExit. A failing assertion then cannot leave a stray process behind. Each asserted wait carries its own failure message, so a timeout shows whether activation or renewal broke.

The final completion request must still carry "Zur Orientierung folgt der Code der Prozeduren" and the called procedure from the other module, now with 1.07. It must still leave out the uncalled "Secret = 42". The System.Diagnostics using is needed for Process. System.Text.RegularExpressions is apparently no longer used in this file and can go. The cached FieldInfo moves to a static next to the other fields, and _addIn moves up with them.